The endpoint that builds the file-upload summary PDF is hard to read. It spells out the full namespace of the client response type and repeats redundant casts on every row set. It should read cleanly and still return the same PDF, with the same 404 when there is no header row.

Today the method runs the client and gets a list of responses. If the fourth response has no rows, it throws HttpResponseException with NotFound. Otherwise it puts the first row of that response under "cabecera", and the rows of the first three responses under "Listado", "Proceso" and "Errores". It then stores the result of ServiceFormats.CreateFormatPDF in a local and returns it. The casts to List<Dictionary<string, object>> add nothing. The existing `responses[3].rows.Count` check already uses rows as a collection with no cast, so rows is probably already typed that way. I want to confirm that before dropping the casts, because if rows were dynamic the values stored in dataArchivo would change static type.

I'll shorten the type to ClientResponse, which needs the right using directive for domain.client.Helper in this file, so I'll check that it is there. I'll also drop the casts and return the PDF call directly instead of going through a temporary. The behaviour should not change. A test should check that an empty fourth response still gives a 404, and that a populated set produces a dataArchivo with the same four keys holding the same rows.